The chart code in the SystemMonitor plugin carries throwaway locals that exist only to be passed on or returned on the next line, such as a label built and then added, or a comparison result stored and then returned. Tidy these so the code reads more directly, with no change in behaviour.

In this file the X-axis label loop builds a CustomLabel into a local named Temp and adds it to MainChartArea.AxisX.CustomLabels on the next line. The time comparer stores x.Time.CompareTo(y.Time) in retval only to return it. Neither local is read again, so it adds a line without adding meaning. I'm making the same cleanup across the sibling chart and screen files, so these two spots should follow suit: construct the label inline inside the Add call, and return the CompareTo result directly.

This is purely mechanical. The constructor arguments and the nextLabelFrom step stay the same, and the comparer's earlier branches are untouched. The inlined label line gets long, but it still reads clearly. No behaviour changes, so no new test is needed. Existing rendering of the axis labels and the sort order of time entries should come out identical, and a compile plus a glance at the chart is enough to check that.